The test fixture captures console output in a plain StringWriter that tests read directly while the API under test may still be writing to it from other threads. Reads can race with those writes and yield torn or inconsistent text, or fail outright. Tests need a consistent snapshot of the captured console output.

Today ApiFixture exposes a public StringWriter field named Output and hands it straight to Console.SetOut. The hosted app under WebApplicationFactory logs from request threads and background work, so several threads write into one unsynchronized StringBuilder. A test meanwhile calls Output.ToString() whenever it likes. StringWriter makes no thread-safety promise, so the captured text can be corrupted or the read can throw. Wrapping the writer with TextWriter.Synchronized fixes the write side, since that wrapper locks itself for every call.

A synchronized writer alone does not cover reads, because ToString on the inner StringWriter is not routed through it. So I keep the inner writer private and expose Output as a string property that takes a lock on the synchronized wrapper before calling ToString. This relies on the wrapper locking on its own instance, as the framework does, and I note that in a doc comment. Callers that used Output as a writer, or passed it somewhere expecting a StringWriter, now get a string and probably need a look. A good test has many concurrent Console writes while Output is read repeatedly, and checks that nothing throws and that every write shows up whole.